The parameterless constructors of the IL2CPP attribute wrappers declare a throwaway `void**` local just to hold null before passing it to `il2cpp_runtime_invoke`. This adds noise to many near-identical constructors. Pass null directly and keep the behaviour unchanged across all these wrappers.

Right now the constructor of `AspMvcDisplayTemplateAttribute` sets up `intPtr` as the exception out slot. It then declares `void** intPtr2 = null` and passes that local as the argument array to `IL2CPP.il2cpp_runtime_invoke`. The native constructor takes no parameters, so the local only ever holds null. Some sibling wrappers go further and cast it with `(void**)param`. The local has no purpose, and it makes these constructors look as though an argument array might be built.

I'll pass the `null` literal straight into the call. It converts implicitly to `void**`, so the native call gets the same null pointer as before. The exception handling stays untouched: `intPtr` is still passed by ref, and `Il2CppException.RaiseExceptionIfNecessary` still runs afterwards. The same edit goes into the other parameterless attribute wrappers so they stay uniform. Other files probably need it too and still need a look. No behaviour changes, so the existing tests that construct these attributes and check exception propagation should be enough.